Closing the editor does not respect the close command's decision. If the command asks the user, for example about unsaved changes, and the user cancels, the editor closes anyway. Cancelling must keep the editor open, and confirming must close it once, without asking a second time.

The closing handler is async. It waits for debugging to end, finds `CloseEditorCommand`, awaits `ExecuteWithArgs`, and only then sets `e.Cancel = true` if `args.Cancel` is set. The closing event probably stops waiting at the first real await, so by the time the command finishes, setting `e.Cancel` has no effect and the window has already closed. That is why a veto is ignored. I can't simply make the command run synchronously. Instead I set `e.Cancel` before awaiting so every close through the command is held back. If the command cancels, I return. If it confirms, I set a `_closeConfirmed` flag and schedule `Close` with `Application.Instance.InvokeAsync`, because closing again from inside the closing handler is not allowed.

On that second pass the handler reads and clears the flag, skips the command, and falls through to the existing hide-or-close logic. The hide path therefore still applies after confirmation. Clearing the flag right away means any later close asks the command again. When no command is bound, nothing changes.

Tests should check three things. Cancelling in the command keeps the editor open. Confirming closes it, or hides it, exactly once. The command is not run twice for one close.